Two service calls on a household meter order need covering. Fetching a work order's meter budget through the budget node ("水表预算") should return a success status. Printing the order's user records from the user integration table with an empty export field list should still print each user. The wanted outcome is a regression test that shows both work against real data and keeps working.

The service has GetMeterBudgetInfo, which takes a caseNo, a name and a nodeName. It probably joins the order's users to the meter library by meter type and diameter to price the budget. It also has ExportRecordsFromTable, which takes an exportFields list and a type such as print. Neither path is pinned for the case where the user rows really match a library entry, or where exportFields is left empty. The code behind both still needs a look before I trust it. I'll seed real rows instead of mocking, as the neighbouring tests do through Execute and Site.Get. That means a work order, a library meter with MATERIALNAME, SPEC 'DN20' and PRICE '40', and one undeleted 新装 user whose 水表类型 and 表径 match it.

I use a random six-digit suffix for both the order number and the meter name. That keeps runs from colliding with leftover data, since nothing gets cleaned up. The test should pin down two things. The budget response's say.statusCode must be "0000", with the whole body in the failure message. The first entry of the print result's getMe must contain the customer name 赵六, which shows an empty field list still prints the row. I also have to URL-escape the Chinese node and table names in the query string.